While jigging a polyline-like entity, the vertex being placed does not land where the user points. It is set from a separately computed position instead of the sampled point. The vertex should follow the point the user actually picks, so drawing is predictable.

In Sampler, after the point prompt returns, the code compares the result against _pnt1 and returns NoChange if it has not moved. Otherwise it stores rez.Value in _pnt1 and assigns Pnt1 from _position. That field is probably filled by a monitor or some other computed path, so it can lag behind or differ from the sampled point. The vertex built from Pnt1 then disagrees with the cursor the jig just read. The simplest fix is to assign Pnt1 from rez.Value, so _pnt1 and Pnt1 hold the same value after each sample. _pnt1 stays in its role of detecting movement, and the doc comment needs rewording so it no longer credits the monitor.

I leave _position as it is. Whether anything else still reads or writes it needs a look, since it may now be dead. The NoChange branch is unaffected. A test should drive the jig to a given point and check that the resulting vertex equals that exact point.